Audio regions track the wrong count of warriors inside them. Re-entering never raises the count, leaving always resets it to zero, and a warrior who dies inside never registers an exit. The result is that the map's default step sound comes back too early or never. Each role's presence should be counted correctly, and dying inside a region should count as an exit without restoring the step sound for the dead warrior.

Today `Enter` sets a role's count to 1 the first time it is seen and never raises it on later entries. `Exit` decrements a local `n` but always stores 0, so the returned value and the stored value can differ. The count is therefore unreliable whenever a role overlaps several colliders or re-enters. I want a plain counter instead. A new role starts at zero, and every entry pre-increments and stores the result. Exit stores the decremented value, clamped at zero, so what is returned matches what is stored.

The exit trigger resolves the user with `GetActivator(c, false)`. A dead warrior's colliders get switched off, and that probably means the activator lookup fails and the exit is lost. I'll find the `Warrior` with `NGUITools.FindInParents` on the collider's game object so the exit still decrements. I only restore `client.DataPool.CurrentMap.stepAudio` when the count reaches zero and `user.alive` is true. A test should pin down that repeated enters and exits balance, that the count never goes negative, and that a death exit decrements without triggering step audio.